NewsFeedDetailPage still carries XAML-compilation scaffolding, a default constructor and unused imports, even though its layout (such as the social tab view) is built in code. The page should have one clear way of being constructed, like the other views getting the same cleanup, so it builds and shows its content only once.

Right now the class is marked [XamlCompilation(XamlCompilationOptions.Compile)], and its parameterless constructor only calls InitializeComponent. The rest of the page builds its views in code, for example LoadSocialTabTemplate creating an SfTabView. That leaves two competing ways to build the page: the XAML-compiled path and the code-built one. The same cleanup is happening in WorkersList, EmergencyContactsPage and FormationDetail. So I'll drop the attribute, that constructor, and the now-unused Pelberia.Core and Pelberia.Mobile.Settings imports. I'm keeping the code-built layout, because that's where the real templates live. The other option, trimming the code and relying on XAML, would mean moving those templates out.

Removing the default constructor is the risky part. I need to confirm that construction still runs through another path in the class. I also have to check every caller that does new NewsFeedDetailPage() and any XAML resource that expects the generated partial. A test should pin down three things: the page can still be created, the tab view is present, and the UI is initialised exactly once.